Nobody can tell when a clothes item last went on or off shelf, because status changes only write an operation log entry. Keep that time on the item itself. Separately, names rebuilt after dropping their last word come back with their words run together.

When UpdateStatus runs and the item's off state actually differs from curOff, the code writes an OperationLog entry and nothing else. The last on/off moment can only be found by searching the log. I'll have the DAL record the latest on/off time for mClothesCode inside that same curOff != isOff branch, passing isOff. That way a status change that leaves the off state as it was does not touch the time. The settings update on products now also carries isOff, so how that path records timing still needs a look. The new column and the DAL method are needed too.

The string helper loops over splited up to Length - 1, dropping the last piece, and appends each piece with no separator. Probably the split was on spaces, so rejoining loses them. I'll put a space before every piece except the first, so nothing leads or trails. Tests should check a three-word input keeps one space between its first two words, and that toggling off then on updates the timestamp.